Voiding features (IfcVoidingFeature) get no category of their own in the IFC4 schema mapping. They are handled together with feature-element, grid and port classes, unlike IfcOpeningElement, which gets a proper category. Voiding features should be categorised as their own class, the way furnishing elements are, so that tools grouping elements by category can list and filter them. The IFC4x3 Add2 mapping needs the same fix.

Today the category switch puts IfcClassId.IfcVoidingFeature in the shared block of case labels near the top, alongside IfcFeatureElementAddition, IfcProjectionElement, IfcFeatureElementSubtraction, IfcSurfaceFeature, IfcGrid and IfcPort. That block probably yields an empty or null category. So voiding features never get a category, even though IfcOpeningElement and IfcOpeningStandardCase, close relatives, each get one with their predefined type and object type. I'll take the label out of that group and give it its own case next to the opening-element cases. It will return a MicroIfcTools.FullCategoryInfo built from IfcObjectDefinitionEnum.IfcVoidingFeature, with FullPropertyPathId.Null and null for both the type and object-type slots. That is the same plain form IfcFurnishingElement uses.

I could instead follow the opening-element pattern: check the type of objDef, call Category with a predefined-type path, and fall back to FullCategoryInfo.Null. That needs EntityPropertyPathEnum entries for the voiding feature's properties, and I'd have to check they exist first. The class-only category solves the grouping problem with less risk, so I'll do that now. The Ifc4x3Add2 switch has the same grouping and needs the identical move. A test should check that a voiding feature in both schemas resolves to the IfcVoidingFeature category with no sub-category. It should also check that the classes still in the group, such as IfcSurfaceFeature, keep their current result.